Actions today can change an entity, take a file upload or pick a folder, but no action can hand a file back to the caller. Users need actions that download an entity's file, either as a stored file reference or as file data. For several selected entities, the files should come together in one zip archive with each file under its own name.

The service contract for common actions has operations that feed data into an action: a file, a title, description and file answer, a multi-entity version of that, and a folder pick. Every one of them returns void, so an action has no path to return a file. What I need are three new operations on the contract. One returns a FileReference for a single entity. One returns FileData for a single entity. One takes an array of EntityAction and returns FileData. The implementation resolves the action by its unique name and uses the action's server handler to produce the file. The handler has to satisfy a new download-handler interface, and an action without such a handler fails with a clear message instead of returning nothing.

I am bundling the multi-entity case into a zip on the server, not leaving the client to loop over single calls, because one request then yields one download. There are edge cases to cover. A null entities array gives an empty archive. An entity whose file comes back null is skipped. A file with null contents becomes an empty entry. Two files with the same name would produce duplicate entries in the archive, so that probably still needs a look. Tests should check that an action without a download handler throws, and that the zip holds one entry per non-null file, each under its file name. Any client proxies generated from this contract probably also need regenerating.